The Dialogflow entity type export produces broken JSON in two cases. An entity type name, entity value or synonym that contains a double quote, a backslash or a control character such as a newline or tab is copied into the output unchanged, so the string ends early or is invalid. An entity with no synonyms produces a malformed synonyms array. Both cases make the export unusable for real data. The output should always be valid JSON. Text should round-trip exactly, and an entity without synonyms should serialize with an empty synonyms array.

The serializer builds the JSON by hand with a StringBuilder. It wraps `entityType.Name`, each `entity.Value` and each synonym in quotes and appends them as they are. The comment even says so: they are written between quotes without escaping. Any `"` or `\` in the data therefore ends or corrupts the string literal, and raw control characters are not allowed inside JSON strings at all. There is a second bug in the synonyms loop. After it runs, the code always removes the last character, which is the trailing comma only when there are synonyms. When `entity.Synonyms` is empty, that character is the opening `[`, so the output becomes `"synonyms":]}`.

For escaping, I'll add a small private `Escape` helper and route all three user-supplied strings through it. I could switch the whole method to a JSON serializer instead, but the method is built entirely around manual appends, and a small escaper keeps the output format exactly as it is for ordinary input. The helper escapes `"` as `\"` and `\` as `\\`. Anything below U+0020 becomes `\u` followed by four lowercase hex digits. Everything else passes through, since non-ASCII text is valid JSON as-is. A null input returns null. Appending null to a StringBuilder adds nothing, so null handling behaves as it does today.

For the synonyms array, I'll remove the last character only when it is a comma, which leaves `[` in place and yields `[]` for an empty list. Tests should check three things. First, a name, value and synonym containing a quote, a backslash, a newline and a tab each produce output that parses back to the original text. Second, an entity with no synonyms yields an empty array. Third, ordinary input produces the same output as before.